The test that widens the EFL range in the results options proves little today. It only checks that the total count of good systems does not drop, which holds even if the setting is ignored. It should show that the wider range really lets through lenses outside the default range.

Right now WiderEflRangeFindsAtLeastAsManySystems reads Systems.TotalSystemsGood() before and after setting cmbResOptEFL to index 3. It asserts the second count is at least the first. If the EFL range option had no effect, the count would stay equal and the test would still pass. So it shows that the combo maps to ReqsGetResOptEFL() = 3, and nothing about the results. I want an observable effect in the results grid itself. I keep the assertion on ReqsGetResOptEFL.

After the change, I read the EFL column of grdResNET (index Systems.SysResCols.enSR_EFL - 1) through ColumnTexts. Row 0 holds the theory EFL, and I skip Systems.EXTR_ROWS header/extra rows. I then assert that some listed lens has a positive EFL more than 10% away from row 0, 10% being the default range. Requiring Val(s) > 0 guards against blank or non-numeric cells, which Val turns into 0. The choice of 10% as the default range comes from my understanding of the option. I should confirm that index 3 is indeed wider than that, so the assertion truly pins the option's effect.